The host-built GameUI for the race scene has no tap-to-start layer and no scene or environment roots, and its HUD widgets sit loose under the root. A scripted race cannot start with a tap, and the HUD is visible before the race begins. The built scene should behave like the real one.

Today the builder in Scenes makes the GameUI root, an inactive ResultScene child, and an inactive mainPanel directly under the root. It then calls Fill(ui), which probably creates the remaining widgets (hands, gear sprite, labels) under the GameUI object itself. GameUI probably expects its UIScene, ENVIRONMENT and tapPanel references to be set when the race starts and on the first tap. Here they are never assigned, so "tap" has nothing to act on, and the HUD widgets show even while mainPanel is inactive.

I'll build the hierarchy the game expects: active UIScene and ENVIRONMENT children under the root, an active tapPanel and the inactive mainPanel under UIScene. Fill then needs a parent, so the widgets land under mainPanel and are hidden until the tap shows the panel. Fill has to accept that parent, and any other caller of Fill still needs a look. The loop that deactivates redGreenLight, topPanel, timeLabel and time stays as it is. A test should run "show" before the tap and find no mainPanel. After "tap" and one frame, it should find hand1 present.